The legal pages test runs the app's pE.js in node through its own helper, which builds the process, sets up fakes and reads the output all inline. Other tests now need to run the same script against different fakes, such as the logout form post. Running the script in node should be shared in one place, so tests don't each copy the node plumbing.

Right now BrowserBack in LegalPagesTests builds a node command line itself. It serializes the path to pE.js, defines window as globalThis and fakes history and Blazor. It then evals the script, calls pE_Web.back() and returns the trimmed standard output. Only the fakes and the final call are specific to this test. The process handling, the script path and the eval are generic, and ScreenTests now needs the same mechanism to check that pE_Web.submitLogoutForm finishes its fetch before it navigates. That check awaits, so the shared runner should wrap the code in an async function. It should also join output lines, because that test looks for several logged lines in order.

I'll move the node plumbing into a shared BrowserScript.Run that takes the fakes and the code. BrowserBack then becomes a one-line call that passes the history and Blazor fakes plus "pE_Web.back();", and the System.Diagnostics and System.Text.Json usings go away here. Its single-line outputs ("history.back", "navigateTo ...") should be unchanged by the line joining, so the existing assertions should still hold. Wrapping the code in an async function shouldn't affect the synchronous back() call, but I'll keep that in mind if its results change.